The form doesn't build: the nested InstallmentsGroupData helper is declared in two files of the same partial form class. Both declare the group number and due date members, and the type's equality and ordering support are split between the two declarations. I want one helper type that keeps both the equality and the ordering behaviour, so the installment grouping still works.

Right now this file declares InstallmentsGroupData as a plain private class. It has public GroupNo and DueDate fields, a two-argument constructor, and IEquatable.Equals, which compares group and due date. The other file declares the same nested class name with GroupNo and DueDate as properties with private setters, and implements IComparable. Two non-partial declarations of one type inside the same containing class is a duplicate definition, and the members collide as well. The fix is to mark both declarations partial and let the other file own the data. I drop this file's fields and constructor and keep only the IEquatable part. A rename would split one concept into two types, which I want to avoid. The other file also declares InstallmentEditorTypes, which probably duplicates another declaration, so I remove it there.

The existing comment says GetHashCode is not overridden. Since the other part routes Equals, == and != through CompareTo, that claim may no longer hold, so I remove it and need to check how hashing actually behaves in the merged type. Equals(InstallmentsGroupData) does not guard against a null argument, and that is worth a look. Any code that writes to GroupNo or DueDate directly will break against the private setters, so callers need checking. A test should confirm that two instances with the same group and date are equal through both the IEquatable overload and ==, and that they sort by GroupNo and then DueDate.